The code that builds outgoing packet headers has redundant casts: it casts to byte values that are already bytes. A float setpoint update does the same. These casts add noise and make readers wonder whether some conversion is happening. They should go, with behaviour left exactly as it is.

In the two send routines here, the length prefix comes from BitConverter.GetBytes on a UInt16. That returns a byte array, so casting length[1] and length[0] to byte does nothing. The same pattern sits in another sender that builds byteToSend. The button handlers that step TSet also wrap float arithmetic in a float cast. TSet is probably a float, and a float minus an int literal already yields a float. I am dropping these casts rather than reworking the endianness handling. Swapping to a big-endian helper would change structure and invite risk, and the goal is only to remove noise.

Behaviour must stay identical. The length is still written high byte first on little-endian hosts. The serial still needs at least four bytes. TSet still steps by 1 within MinScale and MaxScale. A test should check that the header bytes are unchanged for a known payload, and that TSet moves the same at the bounds.